In the registration MPR window, the window width and level of the fixed and moving volumes are stored in fields named as pixel offsets and a "previous" window center and width. One of those names says "center" but holds a width. That makes the window/level code easy to misread. The fields and the saved-state entries should be named for what they hold, with no change in behaviour.

SetWindowLevel writes the same width and level into pixelOffsetX/pixelOffsetY, into previousWindowCenter/previousWindowWidth, and into the display pair. The other code that uses these fields shows what they really are. pixelOffsetX is the fixed volume's width, floored at 1 when dragged and given 400 when Volume.DefaultWw is 1 or less. pixelOffsetY is the fixed level. previousWindowCenter is the moving width, which falls back to the fixed width. previousWindowWidth is the moving level, and the secondary slider edits it. The saved-state fields SavedStepA, SavedSliderPrimary, SavedStepB and SavedSliderSecondary hide this further.

I will rename them to fixedWindowWidth, fixedWindowLevel, movingWindowWidth and movingWindowLevel. The snapshot fields become SavedFixedWindowWidth and the matching names, and every reader and writer changes with them. This covers the slider handler, the drag handler, the status text, initialisation, and center save/restore, including savedPixelOffsetX and related fields. Pairing width with width must be exact. Swapping the names would turn a bad name into a bug. Some nearby comments still speak of "pixel offsets", or of center and width in the drag code, so they probably need new wording. A test should check that a snapshot round trip restores all four values. It should also check that the display window is restored from the fixed pair, and that the default fallbacks still apply.